When the main menu appears, its text does not end up at usable places on screen: the text quads in the UI layer's mesh probably get non-finite coordinates, so the labels are misplaced or missing. The menu's text needs to land at finite, sensible positions.

The start test waits 90 frames, then checks that the game is in GS_MAIN_MENU and that ui_manager[1] holds a MAIN_MENU element. After that it drives the pad. Nothing checks what actually reaches the render layers, so a menu whose text geometry is broken still passes. The likely cause is in InitCharInfo. It clears and fills char_infos but never sets char_base, the font's line unit. Text layout probably scales by that value, and if it stays zero the results come out infinite or NaN. I plan to set char_base to 84 sheet pixels in InitCharInfo, next to the other font data. The InitTextUVs descender push of 0.225 matches 19 of those pixels, so the value agrees with the existing font metrics. I prefer this to putting a zero guard in the layout code, which would only hide a missing font property.

The test should pin down the visible outcome. On render_layer_script[4], the UI layer, quadIndex must be above zero, which shows the menu really produced quads. Every vertex in that layer's mesh must have finite x and y. Checking only those two coordinates is enough to catch the divide-by-zero case.